In the Report Writer main screen, the "already open" check for the import, export, report categories, defaults, designer and wizard windows does not find the open window. Clicking the tool again opens a second copy instead of bringing the existing one to the front. The same happens in other menus that use form identifiers not named after the form class. Each of these tools should reuse its open window, as the comments in the code already say. Duplicate designers or import dialogs cause confusion and can lead to conflicting edits.

Each of these handlers calls ShowLoadedForm with a string taken from the SU.Forms enum, for example SU.Forms.rwReportImport.ToString. It creates a new form only when that call returns False. ShowLoadedForm probably matches the string against the names of the forms that are open, so it only works if the enum member's text equals the form's name. The form classes here are frmRwReportImport, frmRwReportExport, frmRwCategories, frmRwDefaultSettings, frmRwDesigner and frmRwWizard. The enum names used today are rwReportImport, rwReportExport, rwCategories, rwDefaults, rwDesigner and rwWizard. None of them match, so the lookup never succeeds and a new instance is always created. rwDefaults differs from frmRwDefaultSettings by more than a prefix.

I'll switch each call to the enum member whose text is the class name, such as SU.Forms.frmRwDesigner. The enum probably already has those frm-prefixed members, so nothing needs to be added. I could add a mapping table inside ShowLoadedForm, or pass GetType(...).Name, but both break the convention that every menu follows of passing an SU.Forms value. The same problem exists elsewhere: PrCheckingAccountChange versus frmPrChangeCheckingAccount, ApInvoiceBatch versus frmApInvoiceBatch, ReportList versus frmSuReportList, SuWebLink and others. So I'll fix the callers there the same way.

To stop this coming back, I'll delete the alias members from the enum. The compiler will then flag any leftover use, including case variants such as RWReportImport, which VB accepts. Before deleting them, I need to check that nothing else uses those numeric values, for example GetFormPermission calls or stored permission rows. Some members look similar but are still used for permissions, like PrDeductionCrossRef, so I'll leave those in place. rwReportCategories is a separate member from rwCategories, and I should confirm it is not also a stale form name.

For testing, for each of the six tools here, I'll open the form, click the tool again, and confirm that exactly one instance exists and it is activated. The designer check in ReportEdit matters most. Its comment says that with a designer already loaded the call opens nothing and does not load the requested report, and that behaviour starts to apply once the lookup matches. The master menu and AP menu entries need the same check.